The trigger factory classes name their local DBStoredObject variable inconsistently: dbProcedure, sp, or oStoredProcedure. This one creates a trigger, not a procedure, so its name misleads. All the factories should use one neutral name so they read the same and can be compared easily.

This CreateStoredObject builds the AutoTrigger_ODK_OdsetkiKarne_Insert_Komunikacja trigger. It puts the object in a local called dbProcedure, sets _Name, _Typ (DBStoredObjectTypes.TR) and _Text, and returns it. The same pattern repeats across many sibling factories, but they do not all use the same variable name. Someone reading or diffing them has to skip past names that mean nothing, and "procedure" is plainly wrong for a trigger. I'm choosing dbObj because it fits any DBStoredObject type, whether trigger or procedure, so it never contradicts _Typ. A name such as dbTrigger would break again the first time a factory returns a procedure.

The rename is local only. The method signature, the returned object and the trigger SQL text stay exactly as they are, including the comment about matching KMR rows on the 'ODK' prefix. The other factories need the same rename in the same pass, including the ones that qualify the type as TortaDor.DBStoredObject. A build is the real check. If a test exists, it should confirm the returned _Name, _Typ and _Text are unchanged.